In SetOptions, the options unpacking creates a throwaway options instance and then keeps the result in a second, similarly named variable. This is confusing to read and invites mixing the two up. Tidy it so a single, clearly named variable holds the unpacked options, with behaviour unchanged.

Right now SetOptions builds a fresh AnalyzerDriver_Urina_URiSCAN_PRO_Options called newOptions only so it can call Unpack on _OptionsBase64. It then stores the cast result in opt, checks opt for null, and assigns opt to this.options. The name newOptions points to the discarded instance, not to the options that actually get applied. A later edit could easily assign or check the wrong one and pass an untouched default object through. I'll call Unpack on an inline new instance and put the nullable cast result straight into newOptions, then use that one variable for both the null check and the assignment.

Behaviour stays the same. If the payload doesn't parse, Unpack still returns null, SetLastException still records "Настройки модуля не распознаны", and the method returns false without touching this.options. externalDeviceName is still set before unpacking. A test should cover both paths: a valid payload updates the options and returns true, and a garbage payload returns false and leaves the previous options in place.